The device model in the CCSP client framework still uses older names for the device state and device type values. It no longer matches the shared enumerations that the rest of the client now uses, so the project does not build cleanly. The device code should use the current names and keep the same behaviour for unreachable devices and for frame-versus-module typing.

The device class sets `_state` to `DeviceState.Unavailable` in two places: the constructor and the reset path that also clears the licence key, options and latest event. The state setter calls `ResetParameters()` when the state becomes `Unavailable`, so that pending synchronous sets do not stay stuck. The type getter returns `DeviceType.FrameController` for object id 0 and `DeviceType.Module` for any other id. The shared enumerations have probably been renamed, because the related adapter code is moving to `DeviceState.InActive`, `PropType.PARAMFLAGS`, `RequestType.Device` and a single `CcspAdapter` log category. That leaves these references out of date.

I am mapping `Unavailable` to `FailSafe` and `FrameController` to `Frame`. I am not adding aliases, because the intent is to follow the enum as it is now defined. I still need to confirm that `FailSafe` really means the same as "unavailable". If it does not, the `ResetParameters` trigger would fire at the wrong time. I will keep the comment about devices becoming unavailable, since it still describes the behaviour. A test should check three things: a new device starts in the fail-safe state, the reset path returns it to that state and clears its parameter flags, and object id 0 reports `Frame` while other ids report `Module`. Any other code that still uses the old names also needs a look.